The code generator and compiler for Telsalin (the APL CodeDOM provider) break on ordinary CodeDOM input. A `null` primitive argument in a method call or object creation crashes generation. Bitwise OR is emitted as AND. A property setter's header name does not follow the usual `set_` convention. Asking the generator for a valid identifier on its own fails or writes stray comments. Compiling a snippet compile unit that has no line pragma throws instead of building. All of these should work as a normal CodeDOM consumer expects. The tests should cover each case so they do not come back.

Several paths in the generator assume more than CodeDOM promises. When it writes a `CodePrimitiveExpression`, it calls `GetType()` on the value to decide whether to enclose a string. A `null` value, which is legal and common as an argument, throws a null reference. `GenerateSnippetCompileUnit` and the compiler's snippet branch both read `LinePragma.FileName` or pass `LinePragma` straight through. A snippet built only from source text has no pragma, so `CompileAssemblyFromDom` fails on it. In the binary operator switch, `BitwiseOr` writes `APLType.I.and`, which looks like a copy-paste slip. The property setter header is built as `"set" + e.Name`, which gives `setCount` rather than `set_Count`. `CreateEscapedIdentifier` and `CreateValidIdentifier` call `OutputComment`. When they are called directly through `ICodeGenerator`, there is probably no output writer, and in any case they should not emit text.

I am choosing guards and small corrections rather than any larger restructuring. For primitives, I check for `null` before the string-type test, so `null` falls into the non-string path. For the snippet unit, I skip the pragma start and end when none is present. In the compiler I treat a missing pragma as an empty file name before the workspace check. The identifier methods should just return the name. `BitwiseOr` should emit `APLType.I.logic_or`.

Alongside these, the compiler needs two small fixes. It should close the output writer once the results are read. `options.CompilerOptions` should no longer be appended to the command line, and that removal is worth a second look to see what else relies on it.

The tests should pin down each case through public entry points. The DOM fixture should gain a `this.Show(null)` call, a `new Box(null)`, and a `1 | 2` expression, so that generation runs over them. I will assert the output contains `(1∨2)` and the exact `:Signature set_Count System.Int32 value` line. The fixture probably already declares an `Int32` `Count` property, but I should check. `CreateValidIdentifier("Greeter")` called through `ICodeGenerator` must return `Greeter` unchanged. Finally, a `CodeSnippetCompileUnit` with no pragma must compile through `CompileAssemblyFromDom` without errors, and the resulting assembly must expose `Demo.Snip`.